This time-series request handler has three problems. When the aggregation settings are invalid, the conversion throws out of request setup instead of reporting a normal error to the caller. The reply is built from the raw field value rather than the converted value already computed for each row. Snapshot requests release their series after the first send even while the data is still downloading, so later data is lost.

Requests with bad aggregation settings should fail cleanly with a readable error, replies should carry the converted values, and snapshots should stay alive until loading finishes.

Right now setup calls `ParamsConversionUtility.AggregationFromEAggregation` with `RqView.Aggregation` and `RqView.AggregationCount`. It does not guard the call, so a bad combination throws an exception out of setup. The sibling intraday handlers get the same wrapping. I'll catch the exception at the call site, pass its message to `SetError`, and return before the time-ref type and snapshot flag are read. Validating the inputs myself would duplicate the utility's rules. Catching `Exception` keeps the utility as the single source of truth, and callers then get the utility's own message text.

In the row loop, `tsVal` is already the converted value, but `ReplyBuilder.Merge` receives `iter.ReadField(myTSField)`. That means any conversion never reaches the reply. I'll merge `tsVal` instead.

After `FlushReply`, a snapshot calls `DisposeTimeSeries` unconditionally. If `myTimeSeries.StatusCode` is still `StatusCode.Downloading`, the series is torn down before its data arrives. I'll dispose only when the status is not downloading. That assumes a later update runs this path again and disposes then, which still needs checking.

Tests should pin down three things: an invalid aggregation yields an error with the utility's message, merged values equal the converted ones, and a snapshot is kept while downloading and disposed once loading finishes.